When saving a design, two paths end the save early: the user cancels the BOM-list dialog that appears when the drawing has objects but no profile solution is selected, or order validation fails. In both cases the wait indicator stays on screen after the save is abandoned, so the UI looks stuck. The indicator should be dismissed whenever the save aborts on these paths.

In the save routine I start the wait indicator and later call WaitHelper.StopWaiting on the normal path. Two early returns skip that call. The first happens when m_canvas has draw objects and SelectedProfileSolutionData is null: ShowBomListDlg runs, and if Item1 of the returned tuple is false I return false right away. The second happens when ValidateOrder(orderValidationLogs) returns false. The comments at both spots even say StopWaiting is skipped, so the indicator stays up after the save is abandoned. The save button's state is left as it was, and I keep it that way.

The smallest fix is to call WaitHelper.StopWaiting() just before each of these two returns and update both comments. Wrapping the whole routine in try/finally would be more general. But I don't know yet whether the success path calls StopWaiting at a specific point or whether other returns rely on the indicator staying up, so I'll leave that shape alone and check the other returns in the method separately. A test should cancel the BOM dialog, and separately force validation to fail, then assert that the indicator is gone, the method returns false, and the button state hasn't changed.